The tutorial scene that the host builds does not match what the game gets from an editor-made scene. Every sprite renderer in it (the whole picture, the seven pieces, and each polygon's fill and outline) has no material, whereas the editor gives every sprite renderer the default sprite material. The tutorial's polygons are also built at half size. Code that reads a renderer's material, or relies on polygon size, can misbehave or show the tutorial wrongly. The built tutorial should carry the same default sprite material and the same polygon scale the game expects.

Right now `Build` creates the model's sprite renderers through `Add<SpriteRenderer>`, setting only `sprite` and sometimes `enabled`. `Polygon` does the same for the fill and outline renderers. So none of them has a `sharedMaterial`. In the editor, a new SpriteRenderer always comes with Sprites-Default, and tutorial code that touches a renderer's material, such as colouring the fill or outline, probably assumes it is there. `Polygon` also sets the polygon's `localScale` to 0.5, on top of passing `("scale", 1f)` to `TutorialUIpolygons`. That 0.5 probably doesn't match the authored object and halves whatever size the component works from, so I'm dropping it.

For the material, I'll create one "Sprites-Default" material per build and share it across every renderer, the way the editor shares one asset. I'll keep it in a static `SpriteMaterial` and assign it at the top of `Build`, before any renderer is made. `Polygon` is a static helper that doesn't receive the material as a parameter, so it reads the field too. I could create a new material per renderer, but that would split apart what the game expects to be one shared asset. Threading it through every helper call would just add noise. The material goes in as `sharedMaterial` next to `sprite`, and before `enabled`, so disabled renderers (the whole picture and the outline) get it as well.

Since the field is set fresh on each `Build`, a later build doesn't reuse an old material. Other builders that make sprite renderers probably need the same treatment; that still needs a look. A test should load the tutorial and check that every SpriteRenderer under the model and the polygons, enabled or not, has a non-null shared material named after the default sprite material. It should also check that the same instance is shared, and that the polygon's scale is 1.